Sales totals should keep fractions of a currency unit. When a part sells for 20.5 and three are sold, the sale should show and save 61.5, with a unit price of 20.5 and a line amount of 61.5. Purchasing totals are being fixed to keep fractions, so sales should be checked and held to the same rule. The test for adding a sale only ever uses whole prices, so rounding there would go unnoticed.

The sale test seeds the parts and sells three of P1 (刹车片). Today it expects an amount of 60 in the list row, and a price of 20 and an amount of 60 in 销售记录材料. Whole numbers cannot show whether a total is kept as a whole number. The purchase edit screen and the order screen both summed column 4 into a Long, which rounds every addition, and both are moving to Double. The sale screen's totalling probably follows the same pattern, so I still need to look at the sale edit code for any Long accumulators and change them too. I also want to confirm that the amount passes from the list into the database unchanged.

To expose this, I set 售价 to 20.5 for every part in 配件材料 inside this one test, right after Seed. I do it here rather than changing Seed, so other tests that rely on the seeded prices keep their expected values. The test then pins the sale's list row total as 61.5, and the stored material row as "P1,刹车片,3,20.5,61.5". That covers both the unit price taken from 售价 and the quantity × price amount without rounding. The rest of the flow, picking the row and editing it, stays as it is.